Building the POS/transaction record and related trade logic is split between two helpers. Card opening, recharge and points editing call one, and quick deduction and sales call the other. Trade bookkeeping should live in one place so every entry point writes transaction records the same way and there is one thing to maintain.

Right now the card-opening form passes its insert command and a POS record built by Hy.Pos into Hy.Run. Recharge, count top-up and points editing do the same. Meanwhile quick deduction and product sales build their record with Trade.PosRow, passing the whole member row. Refusal checks (Hy.Refuse) and the payment list (Hy.Pays) also sit on the general UI helper. So trade logic lives in two classes that can drift apart. I'm moving Pos, Refuse and the payment names onto Trade and switching the callers, including this one in the card-opening form, to Trade.Pos with the same arguments.

At the same time PosRow takes the card number instead of the row. For sales that means member?["卡号"], so a sale with no member passes null, and that path must still work. Pos has to keep returning something Hy.Run accepts. Other Hy.Pos and Hy.Refuse callers still need a look. A test should check that card opening still writes an identical 开户收费 record.